The cusp significator grid gives no useful view of a cast chart. Nothing fills its rows with the cusp names and their significators at each level. Apart from the existing DBAS marking, the ruling planets and the event's significators cannot be picked out in it. I want casting a chart to fill one row per cusp, with a column for each significator level. Each planet should be drawn by its short name. Planets that are ruling planets, DBAS planets or event significators should stand out in bold and in their own colour, so the user can spot the right planets in one look.

This class already keeps per-planet highlight arrays: hlSGNFList, hlDBASList and hlRPList. It also has the current combination in hlCurList, the iHighlight mask and SetHighLight, which rebuilds the highlighting. DBAS planets can be set, and that path probably refreshes the grid through SetHighLight when its bit is enabled. Nothing loads the grid from a callaRelCalcPlanet, though. Nothing sets the RP or SGNF arrays. And the default cell rendering cannot show some planets in a cell bold or coloured and others plain.

The loading side goes like this. For each of the m_nCusp cusps I take its sCuspInfo and line up its five level arrays in column order: sgnfPCO, sgnfOCC, sgnfPCBL, sgnfBL, sgnfAsp. I store the parsed planet list in pSgnfList for painting. I still put the plain string from GetSgnfString into the cell value, so the grid keeps a textual value for sizing and anything that reads cells. Column 0 gets the cusp short name, which I also keep in a new cuspNames array so the painter does not have to look it up again. This assumes m_nCol is six: column 0 plus the five levels. If m_nCol grows, the indexing into levels breaks, and that needs a look.

A per-cell DataGridViewCellStyle is the obvious alternative, but one cell holds several planets with different highlights, and a style applies to the whole cell. So the grid has to be owner-drawn in a CellPainting handler. I paint the background myself, then draw each planet name in turn, moving x along by MeasureString. Any non-zero hlCurList entry makes the name bold. The colour follows a fixed precedence: significator green, then DBAS magenta, then RP blue, otherwise black. The bold font is created and disposed per call, and brushes I create go in using blocks. Setting e.Handled stops the default text from being drawn over mine.

The painter has to return early for header cells with a negative row or column index, for rows beyond m_nCusp, and before any chart has been loaded, when cuspNames is still null. That way the default painting covers those cases. A cell whose pSgnfList entry is null is left with just its background. For the cusp name I use the row's DefaultCellStyle.ForeColor, falling back to black when it is empty.

The RP and SGNF setters share one helper. It clears the first NB_PLANETS_BASE entries and then marks each planet in the list with that list's highlight bit, so a new list fully replaces the old one. The lists hold boxed bytes. A boxed int would fail the byte unboxing in the foreach, so callers must pass bytes. As with DBAS, each setter only calls SetHighLight(ctrGrid, 0, false) when its bit is set in iHighlight, which avoids a needless repaint. The form also has to hook CellPainting to the new painter and call the loader after a chart is cast. That wiring lives elsewhere, alongside the chart drawing and place database work.

A test should check that after loading, the grid has m_nCusp rows, column 0 holds the cusp names, and each level column holds the matching significator string. It should check that setting an RP list a second time clears planets that were only in the first list. It should check that a refresh happens only when the matching iHighlight bit is on. It should confirm the colour precedence when a planet carries more than one highlight bit. Finally, painting a header cell, or painting before any chart is loaded, must not throw.